In the left/right jump on-screen control setup, the local values for retina pixels per point and screen size in points share their names with existing members. That makes the sizing code easy to misread and likely draws tooling complaints. The names should be unambiguous, with the computed size unchanged.

The setup reads RetinaPixelsPerPoint from GlobalVariables.ThePlatformResolutionData. It divides ScreenPixelResolution by that value to get ScreenPointResolution, takes the smaller axis as MaxPointWidth, and then caps that at 480. The local RetinaPixelsPerPoint has exactly the same name as the property it copies. ScreenPointResolution probably collides with, or at least reads like, a member name elsewhere in the project. A reader can't tell at a glance which value is being used, and an IDE or analyzer probably flags the shadowing. I'll prefix both locals with Temp. That marks them as scratch copies and leaves the property access untouched. I prefer that to dropping the locals and reading the global twice, because it keeps the flow the same.

Behaviour must not change. The division, the Mathf.Min over x and y, and the 480 cap all stay as they are. I still need to check that no later statement in the method uses the old local names. The same cleanup pass also removes stray double semicolons in FidgetSpinner. A test should confirm that, for example, 1242x2208 pixels at 3 pixels per point still gives a MaxPointWidth of 414.